Step and element property definitions get their property-grid category labels ("basic logic", "advanced options") by calling a method on ResourceStrings each time. We want every definition, including the Decide step's type, condition/probability and random number stream properties, to read these shared category labels the same way. That keeps grouping consistent across the designer and lets the helper methods be retired.

Right now the Decide step sets CategoryName through ResourceStrings.CategoryBasicLogic() for DecideType and the condition-or-probability expression, and through ResourceStrings.CategoryAdvancedOptions() for the random number stream. The same pattern repeats across the Create, Tally and Network definitions, and probably in other steps too. The category text is a fixed localized label, not something built from arguments, so a method call adds nothing. I'm switching every site to the CategoryName_BasicLogic and CategoryName_AdvancedOptions properties. I'm leaving the DisplayName and Description calls alone because they are per-property and sit outside this change.

It's a mechanical rename, and DefaultString, RequiredValue and the rest of the wiring stay as they are. If the old methods get deleted, any caller I miss will fail to compile, so I need to search the whole project for them. A test should check that the Decide properties still fall under the same localized category text as before: two under basic logic and the stream under advanced options.